Device tiles and the NVMe diagnostic report summary don't show real Life Used or temperature values. SATA drives never get life used, current temperature or max temperature filled in. NVMe summaries take them before SMART has been read. Users need accurate wear and heat figures at a glance.

Today InitializeSataTestDevice reads IDENTIFY DEVICE for serial, firmware, model, sector count and the security-locked bit, then stops. Nothing fills td.LifeUsed, td.CurrentTemp or td.MaxTemp, so the SATA tile has nothing to show. The SMART ReadData command already decodes attributes into calculated values. I'm making it copy LifeUsed, CurrentTemperature and MaxTemperature onto the TestDevice. Then I run it once at the end of identify, inside the existing try, so a SMART failure goes into the errors list like other failures do. Putting the run here, rather than having the tile trigger its own read, keeps all identity data in one place.

On NVMe, ReadSMARTData needs to set LifeUsed from PercentageUsed and CurrentTemp from CompositeTemperature minus 273, only when Status is 0. setSummaryParameters must then copy those values after the SMART run, not before. A test should pin the tile text for both a SATA drive (attributes 173 and 194) and an NVMe drive, plus the NVMe report's temperature and life-used lines.